The rowset session that every C1DataSet relies on is still a shell: adding rowsets, rebuilding row objects from storage, moving to new data sets, accept/reject, list-change notification, read and change locking, per-thread action contexts, execution modes and deferred row updates all throw NotImplementedException. Because of this, filling a data set fails before any rows reach the table views. I want the session to do its job, so that filling a schema over real tables gives correct rows in simple views, working parent/child relations and correctly joined composite views, and so that bound lists are told when their rows change.

Every member of RowsetSession currently throws NotImplementedException. That includes AddRowset, Tables, RestoreObjectsFromStorage, EnsureTablesAndRelations, the notification brackets, the locks, the action-context registry and ChangeInProgress. A fill goes through the session at almost every step, so no data set can be filled. I will give the session real state: an ordered list of attached rowsets, a per-thread table of action contexts, a stack of storage rows being edited, a stack of execution modes, a version counter, a depth counter for the prevent/allow brackets, and a pending collection of field sets.

For the rowset list, AddRowset should ignore a rowset that is already present, and Tables returns the list in attach order. RestoreObjectsFromStorage has an ordering trap. Wrapping a storage row also adds rows to rowsets that share or follow that storage. Clearing and rebuilding one rowset at a time would therefore wipe rows that an earlier rebuild had just produced. So I clear every rowset first, then rebuild them all, then reset them all. RejectChanges has to rebuild the same way, because rejecting removes added rows from storage. AcceptChanges only needs to forward to each rowset.

EnsureTablesAndRelations must touch only rowsets that own their storage (StorageRowset is the rowset itself) and whose table has dropped out of its DataSet. Simple rowsets go back to the exposed set and the others to the internal one. EnforceConstraints on both sets is the argument combined with the session's own _enforceConstraints flag. Whether the data relations also come back this way is something I still need to check. MovingDataInDataSets rebinds a rowset only when the target set has a table of the same name, choosing the target by which set the table lived in before. It then swaps the session's references.

Notifications need care so that a fill does not raise a flood of events. The prevent/allow calls become a depth counter rather than a bool, because fills and merges can nest. Only the outermost allow fires OnDataSetChanged. dmg is true while notifications are suppressed, while the depth is above zero, or while _WriteToNotification is set. OnDataSetChanged does nothing in that state, or when _StorageToObjectsMovementAllowed was given false. That call also runs each rowset's Validate. Turning SuppressNotifications off resets the bound lists. Clearing ChangeInProgress runs the collected field sets through a RowUpdateBatch with ActionPhase.Default.

For locking, the name EnterRead suggests a reader/writer lock. Reads and changes nest inside each other on one thread, though, and upgrading a read lock to a write lock is easy to get wrong. So I use Monitor on the session for both EnterRead and bzv, since it is re-entrant. Action contexts are keyed by the current thread. cad removes an entry only if the stored context is the same instance, keyed by its OwnerThread, so a late cad cannot drop a newer run's context. The current execution mode defaults to Immediate. Each push or pop maps it onto the running context: Deferred becomes Append and anything else becomes Nested. The edit-row stack lets CurrentEditRow return the innermost row, or null when none is being edited. Version is read and incremented through Interlocked.

Some other pieces come along with this. LinkNode's Relation and ConnectionId and the LinkRelation propagation are needed for composite rows to join. The tests should pin a fill against PostgreSQL: the customer and order rows in order, Ann's child orders being 10 and 11, Cy having none, and the composite view joining customer names onto orders. Beyond that, nested prevent brackets should probably produce a single reset, and RejectChanges should leave no added rows.